When a purchased song pack downloads fine but is missing its chart, the game loading screen never finishes: it neither starts the game nor reports an error, so the player is stuck. Such a pack should take the same load-failure route as a missing download and return the player to song selection. The extra-skin step should also not act before its download has finished.

In the master loading scene's music step, both branches work the same way. A check decides whether the music and chart are ready. If it passes, the scene moves to ST_LOAD_SKIN and updates the status text. If it fails, nothing happens, so the state machine sits in the music step with no way out. A pack that has its mp3 but no chart probably fails that check every frame. I am adding an else branch to both places. It sets m_errorType to ERROR_TYPE.LOAD_FAIL__MUSIC and changes to ST_ERROR. I am reusing the existing error state rather than inventing a retry, because I expect ST_ERROR already leads the player back to song selection, as it does for a missing pack. That still needs a check.

While I'm here, the extra-skin wait only checks that GetWWW_Skin() is non-null before reading .error. A request that is still in flight also reports no error, so it would be treated as a success too early. Requiring isDone as well makes it actually wait.

For the test, I'll serve a pack M902 that has only its mp3. I'll choose it, load the game-loading scene, and assert that it ends on the select-music level with M902.unity3d still on disk.